The campaign-level ("plan") optimization idea class still refers to detail-type, budget-type and property-key names that no longer match the shared SEMObjects definitions the rest of the Phoenix management objects are moving to. It identifies itself as a plan, treats "default" as the catch-all filter value, looks up idea properties through the old key set, and checks a "not limited" budget type. The class should identify as a Phoenix campaign, accept the shared "unknown" filter value, and read the same properties under the shared names. Filtering and display text should stay as they are, and the project should build again.

This idea class represents a campaign-level suggestion. It reports `SEMObjectDetailType.AO_Plan` as its detail type. Its filter match rejects any filter whose detail type is set and is neither `Default` nor `AO_Plan`. Its display text, budget checks and schedule check read values from `DataItems[0].Properties` using keys on `AOPropertiesKeys`: PLANNAME, OFFTIME, CLKLOST, MODELCOUNT, SUGGESTBUDGET, BGTTYPE and SUGGESTCYC. Budget handling casts BGTTYPE to `BudgetType` and branches on `Weekly`, `NotLimited` and `Daily`.

The sibling classes use a scattered set of names for the same concepts. Ad groups appear as `AO_Unit`, `AdGroup`, `AdGroupDetail` and `ADGROUP`. The "no type" value appears as `None`, `Invalid` and `Default`. The account idea calls the unlimited budget `BudgetType.None`, while this class calls it `NotLimited`. The shared enums are being consolidated around `PhoenixCampaign`, `PhoenixAdGroup`, `Unknown` and `BudgetType.Unlimited`, and the property keys around `AOIdeaPropertyConstants`. This class has to follow, or it will not compile against them.

I am renaming references only and leaving the logic alone. `AO_Plan` becomes `PhoenixCampaign`, `Default` becomes `Unknown`, and `NotLimited` becomes `Unlimited`. Each old key maps to its counterpart: PLANNAME to `Plan_Property_Name`, OFFTIME to `Common_Property_OffTime`, CLKLOST to `Common_Property_ClickLost`, MODELCOUNT to `Common_Property_ModelCount`, SUGGESTBUDGET to `Common_Property_Suggest_Budget`, BGTTYPE to `Common_Property_Budget_Type`, and SUGGESTCYC to `Plan_Property_Suggest_Schedule`. I could add aliases on the old names instead, but that would keep the split vocabulary alive. The other classes are switching outright, so this one should too.

The risks sit in values, not names. `BudgetType` is produced by casting a stored int, so `Unlimited` has to carry the number that `NotLimited` had. Otherwise an unlimited budget misses the `Unlimited` branch and no longer shows the not-limited budget text. The account idea previously tested `None` for the same case, so it is worth confirming that all three names meant one value. The new key constants also have to resolve to the strings the idea loader writes. The account idea still indexes with the literals "bgttype" and "suggestbudget", so those two at least should match. Indexing is unguarded, so a key mismatch throws `KeyNotFoundException` rather than degrading. The filter comment still mentions "Default" and should probably be updated to "Unknown". The rest of the behaviour is untouched. The colon-to-colon trim when clicks lost is zero stays as it is. So does stripping the bold "(<B>0</B>...)" segment when the model count is zero, `Weekly` still returns false, and `Unlimited` still returns true in the budget check.

Beyond this file, every reference to the old enum members and to `AOPropertiesKeys` needs the same treatment. That includes the ad-group idea, the sublink ad, the keyword, the campaign, the account idea and the online service check that compares against the ad-group detail type. Any serialized or persisted detail-type or status values deserve a look in case the numbers shifted.

Tests should cover several things:
- A filter with no detail type, with `Unknown`, and with `PhoenixCampaign` matches. Any other detail type does not.
- `ObjectDetailType` returns `PhoenixCampaign`.
- A data item whose budget type is stored as the unlimited int shows the not-limited budget text, and one stored as daily shows the formatted suggested budget.
- The plan display text formats the name, the off-time and the budget from items keyed by the new constants.
- The grouped over-budget text still sums lost clicks across sub-ideas and collapses to a single colon when the total is zero.